The pattern lookup, comparison, save and equality code in the custom patterns class uses meaningless local names like flag, num, num2 and num3. That makes it hard to tell a loop bound from an entry counter, or an ID from an index, when reading or reviewing the code. I'd like these locals renamed so each one says what it holds, for example whether the patterns matched, the position in the enumeration, the pitch count, or the pattern ID. Behaviour, saved keys and XML output must stay exactly as they are. This is a readability cleanup only.

The class keeps its patterns in a dictionary of Item values, each holding an ID, a Name and a float[] Pattern. Several methods do nearly the same work. Two lookup loops compare an incoming pattern against each item's Pattern and return l.ID on a match. A two-array comparison returns whether the arrays are equal. Two save routines write NewID, Count and then each entry under key plus an index. An XML writer emits a Pitch element per value, and an equality routine walks this.dictionary.Keys against another CustomPatterns. In all of them the locals carry names like flag, num, num2 and num3, which say nothing about their roles.

The actual problem is confusion, not a defect. In the settings save, num is the position in the foreach, and the existing comment stresses that it is not the ID. In the same method num2 is the pattern length. In the equality routine, num3 really is an ID. The same name means different things from one method to the next, and there is a real risk that someone later swaps the entry index for the ID when building keys. Names that match the roles remove that risk.

I'll apply a consistent vocabulary. The match boolean becomes same, the loop counter becomes i, and the cached length bound becomes end in the three element-wise comparisons. In the two save routines the foreach counter becomes entryIndex and the length becomes pitchCount. In the XML writer the element value becomes pitch, and its copy becomes pitchValue. In the equality method the key variable becomes id and the containment flag becomes found. One alternative is to pull the repeated compare loop into one helper. The code already has a two-array comparison method the lookups could call. But that changes control flow, and each lookup has its own GC.KeepAlive placement, so I'll keep this purely a rename and leave any consolidation for separate work. I'm also keeping the odd do/while-with-guard loops and the (double) casts as they are, since touching them goes beyond naming.

The edge cases all come down to not changing behaviour. The comparison loops still stop as soon as same turns false and still check i against end after incrementing. Empty arrays skip the loop because of the 0 < end guard and report a match. The save routines must keep the exact key strings: text is still built from key, the index and a dot, then suffixed with "ID", "Name", "Count" or the pitch index. entryIndex must start at 0 and go up once per entry in both branches, so the keys stay readable by index 0..Count-1. The null-pattern branch still writes a Count of 0. The XML Value attribute still uses the plain ToString, and the comment about matching culture with Load stays true. In the equality method I must rename every use of the loop variable, including the this[id] indexer call, the ContainsKey call, customPatterns[id] and the IsEqualPattern(id, ...) call, so none is left pointing at an old name.

Nothing outside the method bodies changes. These are locals only, so no signatures, fields or callers are touched. I still want a quick search of the file to confirm no leftover flag or num references remain inside these bodies.

Tests should pin down what could break silently. Saving a set with several entries, including one with a null Pattern, through both the settings provider path and the writer path should produce the same keys and values as before. The XML output for a known set should match byte for byte. Lookup should return the right ID for an exact match and nothing for same-length patterns that differ in one value. Equality should hold for identical sets and fail when an ID is missing or a pattern differs.